When I play with the keyboard, only right and up change the ball's steering direction. Left and down are ignored. Up/down also steers along the depth axis when it should steer along the screen's vertical. All four arrow or WASD directions should steer the ball the way the on-screen joystick does.

Today the keyboard path in JoystickController reads Input.GetAxis for "Horizontal" and "Vertical". It only accepts a direction when one of them is strictly greater than zero, so a purely negative press (left or down) never reaches InputDirection. It also builds the direction as (x, 0, z), which puts Vertical into z. The game steers in the x–y plane, as HoleController moving objects in x and y suggests, so z is probably the wrong place. I'll test each axis for being non-zero and put Vertical into y.

Diagonals with both components negative then work too. When both axes are zero the previous direction is kept, as before. The magnitude check remains as a guard. A test should set the axes to negative values, for example -1 and 0 or 0 and -1, run a frame, and check that the ball moves left or down in x–y with z unchanged.